When the driving boss takes a hit and survives, it plays its hit sound and voice lines, but it shows no hit reaction animation. This applies both to mouser hits and to the player's own attacks. The boss should visibly react to each non-fatal hit so that hits read as landing.

At present the mouser-hit path on DrivingBoss does three things. It calls bossTakeDamage, nudges the damageReactor by 30 degrees of deviation, and, if the boss survives, starts only the mutexBossHitSound and mutexCharacterVO coroutines. The player-attack path calls becomeUnattackable on death. Otherwise it gates the hit sound on characterVOExclusion being below 0.1. Neither path starts any animation. I am adding handleBossHitByMouserAnimations and handleBossHitByPlayerAttack coroutines. Each one is started only in its branch where the boss survives.

I am keeping the two apart because the two kinds of hit probably want different reactions. The player-attack animation must not sit behind the characterVOExclusion check, because it should play on every hit, not only when voice lines are allowed. Fatal hits stay as they are. The coroutines need to guard against overlapping when hits come in quick succession, the same way the sound mutex does. A test should check that a surviving hit starts the reaction and a killing hit does not.